A rune enchanted up to +20 should be at its limit. Pressing enchant on it again should show the "강화 하실수 없습니다." notice, leave the enchant window closed and spend no materials. Nothing in the rune tests covers this, so a regression would go unnoticed.

I still need to check how the rune enchant button decides between opening RuneEnchantWindow and refusing. It should compare the item's EnchantCnt against the cap before it opens anything or takes materials. I'll read that path to confirm the refusal comes first. I'm pinning this with a test, not reworking the flow, because the risk is behaviour around the boundary.

The test places a NormalTower carrying a "Normal_0_19" rune, gives 5000 of material 6, opens the panel, and enchants once. That should land EnchantCnt at exactly 20 and close the window by itself. A second enchant click must then produce the notice and keep the window closed. The material count of 3850 afterwards matters most. It shows only the one successful enchant was charged, so the refused attempt took nothing.